Polling the live sensor returns true even when no new multi-frame has arrived, because the depth timestamp hasn't moved. Callers therefore get the same frame reported again. Also, disposing before the reader exists throws. Reads should report only genuinely new frames, and disposal should always be safe.

Right now the read method saves the old depth timestamp and tries AcquireLatestFrame. If a multi-frame comes back, it builds a new Frame. If none does, it leaves the frame alone. It then returns frame.Depth.Timestamp >= timestamp. When nothing new arrived, the two timestamps are equal, so the method says true and the caller handles a stale frame as if it were fresh. The fix is to change the comparison to strictly greater. That way a frame is reported only when its depth time has moved forward, and a frame whose time is equal or earlier gives false. The comment above the acquire call claims the check "still returns true", so it has to be corrected to match. The skeleton reader has the same >= problem and gets the same strict comparison.

Dispose calls reader.Dispose() with no check. If the reader was never created, that throws, and sensor.Close() never runs. Guarding it with a null check lets the sensor close either way. I'm keeping the sensor call as it is. A test should pin down two things: a repeated poll with no new frame returns false, and Dispose before the reader exists does not throw. Recording-based tests probably cover only the virtual path, so the live sensor logic likely needs a manual check.